The order-parameters control (ctrlParametryZD) still carries names left over from copy-and-paste and typos. The "show document after creation" checkbox is spelled radCBWyswietlacDokuemnt. Its toggle handler is the generic radCheckBox1_ToggleStateChanging. The load and save routines are named after a different control (ctrlZamowienia). These names make the code hard to search and read, and the misspelled control name leaks into UI tests that look controls up by name. The names should match the control and its purpose, and everything that refers to them should be updated. Behaviour must not change.

Today the designer code for ctrlParametryZD creates a RadCheckBox field called radCBWyswietlacDokuemnt and sets its Name property to the same misspelled string. It wires ToggleStateChanging to radCheckBox1_ToggleStateChanging and the control's Load event to ctrlZamowienia_Load. The code-behind uses that field in several places. It skips groups with no contractor unless the box is checked. When a contractor cannot be set, it warns when the box is checked and throws when it is not. It opens the supplier order window when checked. It also reads ZD_PokazywacZD from the profile into Checked on load. The handler names look like Visual Studio defaults and a pasted control name, not deliberate choices.

Nothing is functionally broken. The problem is that a misspelling sits in a member name, a runtime Name string and a test string, and that the Load and Save methods point readers at a control that is not this one. I want every identifier to describe what it is: radCBWyswietlacDokument for the checkbox, radCBWyswietlacDokument_ToggleStateChanging for its handler, and ctrlParametryZD_Load and ctrlParametryZD_Save for the settings routines. Related controls get the same treatment, where handlers like PrzeliczDyty_ValueChanged, UserControl2_Load and MasterTemplate_SelectionChanged become names tied to their control.

I could rename only the C# field and leave the Name property string alone, which would keep name-based lookups working untouched. That would leave the same typo in one place while fixing it in another, so I rename the field and the Name string together. Then I update the test that calls Okna.Kontrolka<RadCheckBox>(p, "radCBWyswietlacDokument") to match. Renaming the designer file by hand is reasonable here because each reference is a plain name swap. The designer and code-behind must agree exactly, or the partial class will not compile. While touching Load and Save, I also switch the data context from DataClasses1DataContext to DataClassesGTDataContext. That needs a check that the new context exposes __i_CaldeFen_Profiles with the same columns.

Because ctrlParametryZD_Save is public, anything that called ctrlZamowienia_Save, probably the form that hosts this control, has to be updated or it will fail to build. The same goes for the handler renames in the other controls. Each event subscription in a designer file must point at a method that now carries the new name. I should also check whether a .resx or saved layout refers to controls by name, and whether other tests use the old strings.

Behaviour must stay identical. The checkbox keeps its location, size, TabIndex and text "Wyświetl dokument po utworzeniu". The Load event still fires the routine that reads the default warehouse, price and display flag. The toggle handler still asks for confirmation only when the box is being switched off, and Cancel keeps it checked. A missed rename here would show up as a compile error rather than silent misbehaviour. The one risk that would not surface at compile time is a string lookup by the old Name.

A test should find the checkbox by its new name and set it to false. Then it should confirm that the save-and-reload path keeps the other settings, such as the contractor radio and kontrahent selection. Loading a profile should still put ZD_PokazywacZD into the checkbox state. Switching the box off should still raise the confirmation prompt. Running the existing UI test suite against the renamed control covers most of this.